Managed classes that implement the storage-provider known-folder sync interfaces, IStorageProviderKnownFolderSyncInfoSource and IStorageProviderKnownFolderSyncInfoSourceFactory, cannot be handed to Windows as working COM objects. Their implementation classes expose a `Vtable` property, but the method table behind it is not defined. The entry points for getting the sync info and for adding the change event are also missing. The shell needs to query these objects from a cloud sync provider written in C#, so both interfaces need complete, callable vtables. They should behave like the sibling storage-provider interfaces that are being completed alongside them.

Right now IStorageProviderKnownFolderSyncInfoSourceImpl has only part of the event plumbing. It has the ConditionalWeakTable of EventRegistrationTokenTable, the lazily created table through GetOrCreateKnownFolderSyncInfoChangedTable, and the UnsafeAccessor GetKnownFolderSyncInfoChangedHandler that turns a native delegate pointer into an EventHandler. It also has Do_Abi_remove_KnownFolderSyncInfoChanged_2. Nothing implements GetKnownFolderSyncInfo, and nothing implements the add side of the event. The factory Impl is worse off: its `Vtable` getter returns `Unsafe.AsPointer(ref Vftbl)`, and no `Vftbl` exists anywhere to point at. So neither interface has a function table native callers can dispatch through.

The fix follows the shape the sibling Impl classes are taking: IStorageProviderStatusUISource, IStorageProviderStatusSource and IStorageQueryResultBase. Each Impl gets a private sequential struct that mirrors the ABI. The struct starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel). After those come the interface methods in declaration order, each as an unmanaged MemberFunction function pointer. A static field of that struct, marked FixedAddressValueType, gives the `Vtable` property an address that never moves. A static constructor fills the table. It copies the IInspectable prefix from IInspectableImpl.Vtable with a single block assignment and then sets the method slots. Writing the six base slots by hand would duplicate what IInspectableImpl already owns. Building the table lazily inside the getter would add a race for no gain, since the type initializer already runs once.

For the source interface the slots are GetKnownFolderSyncInfo_0, add_KnownFolderSyncInfoChanged_1 and remove_KnownFolderSyncInfoChanged_2. The remove thunk is already there, so only the get and add thunks need writing. The add thunk clears the out token first, then resolves the managed object through ComInterfaceDispatch.GetInstance and converts the handler with the existing accessor. It records the handler in the per-instance token table to produce the token, then subscribes it to the object's event. That lets the existing remove thunk find the handler by token. The get thunk calls the managed method, marshals the result with StorageProviderKnownFolderSyncInfoMarshaller.ConvertToUnmanaged, and hands ownership out with DetachThisPtrUnsafe. The factory has a single slot, GetKnownFolderSyncInfoSource_0. Its result is an interface rather than a runtime class, so it goes through WindowsRuntimeInterfaceMarshaller<IStorageProviderKnownFolderSyncInfoSource>.

Edge cases come from the ABI contract. Every out pointer is set to default before the try, so a failure never leaves garbage for the caller. Any managed exception is turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller instead of escaping an UnmanagedCallersOnly frame, where it would tear the process down. A null return from the managed method should come out as a null pointer. I still need to confirm that both marshallers handle null that way. Slot order matters above all: a mismatch between the struct field order and the interface metadata sends native calls to the wrong thunk.

This file does not stand alone. The same pattern lands in the status-source, status-UI-source and query-result-base Impl classes, and probably in other interfaces in this namespace. Whatever registers these Impl vtables in the ComWrappers interface entries should keep reading the `Vtable` property unchanged. That is worth a look to make sure nothing assumed the table came from elsewhere.

Tests should wrap a managed implementation as a CCW and pull the interface pointer for each IID. The get method should be called through the raw vtable, checking that the returned object round-trips to the same managed info. Adding a handler should return a token, raising the event should reach the native handler, and removing by that token should stop delivery. A throwing implementation should yield a failing HRESULT with the out parameter zeroed. The factory's returned pointer should behave as a working known-folder sync info source.